The treasure boxes' repeating shake animation loses its stagger after the first round. Each later round starts the boxes at ever larger delays, so the shakes drift further apart and out of rhythm. Every round should repeat the same short staggered pattern.

The repeating loop is an Observable.Interval firing every 2 seconds. On each tick it walks the boxes with EachBox, calls box.Animate(delayTime), and adds delayInterval (0.2) to delayTime. The shared field delayTime is zeroed once, before the subscription is created, and never again. The first tick therefore staggers at 0.0, 0.2 and 0.4 seconds. Every later tick carries on from wherever the previous one stopped, so the delays keep growing without bound.

My fix is to reset delayTime to zero at the start of each tick inside the subscription. I could switch to a local counter, but the reset at the top of the tick is the smallest change and leaves the earlier one-shot block, which also uses delayTime, untouched. The reset before the subscription then becomes redundant but harmless, so I keep it and reword the comment to say the reset now happens every tick. A test should check that box.Animate receives the same delays on the second and third ticks as on the first.